The scene builder's apartment scene is not complete enough to test walking and riding there. It has no sound control object, although every scene is meant to hold one. The player cannot take part in collisions or triggers the way the game expects. The master control is missing the icon and bicycle prefabs it instantiates. As a result, a player test that loads the apartment and walks, rides the new and old bike and checks the camera cannot run cleanly. Test-only scenes should also be able to build the sound control object, player and master control the same way, instead of keeping their own copies.

Today TitleScreen builds the FMOD_SOUND_CONTROL object inline: a GameObject with that name and tag, carrying an FMODsystem. Apartment builds none at all. The test base class keeps its own protected copy of the same three lines for the scenes that tests register themselves. Apartment also builds its player from a Sprite plus a BoxCollider, Animation and PLAYER_SCRIPT. Its MASTER_CONTROL gets only iconparent, techno_pos and banana_prefab. So anything in MASTER_CONTROL that instantiates a milk, ticket, keys, five, three or eight icon, or respawns a bicycle or old bicycle, has a null prefab to work with in this scene.

I want one public static SoundControl on the scene builder. TitleScreen and Apartment call it, and so do the tests, which then drop their protected copy and call Scenes.SoundControl. Leaving the copy in the test base would not work, because the builder lives in the Play namespace and cannot reach a protected member of a test class. Its doc comment says the first control is kept. Apartment usually follows TitleScreen, which already made one, so I still need to check that the game really discards the second FMODsystem rather than running two.

The player setup moves into a public Player(position) helper so other walking scenes and tests can build the same player. It also adds a Rigidbody. Bicycles get trigger BoxColliders, and in Unity a trigger only fires if one side has a rigidbody, so this is probably what lets mounting register. MASTER_CONTROL construction moves into a public Master(camera) helper. It fills all six icon prefabs through a small Icon helper, where the tag doubles as the material name. It fills prefab and oldbike_prefab through a Bicycle helper, where the name is the material and the tag is always BICYCLE. The banana stays as it was. Apartment then sets techno_pos on what Master returns.

The game code that the apartment runs has two bugs. In MASTER_CONTROL the check on the loaded level uses two not-equal tests joined by ||, so it is always true. It must be && so that CYCLING_TO_SHOP and CYCLING_AFTER_THIEF really skip the mount and respawn handling. In PLAYER_SCRIPT the old bike's right-facing branch calls framePlay(46, 49). The upper bound looks exclusive, so row 49 never shows, and it needs to become 50. The test base also changes its reset between tests. It records every static's start value once and restores it each time, instead of nulling the fields and rerunning type initializers. That way flags such as MASTER_CONTROL.onbike and PLAYER_SCRIPT.speed begin each test at their real defaults.

The main edge case is scenes that have a camera but no icon or bike use. They now carry extra prefabs, which should be harmless because the prefabs are just templates. A second edge case is that tags like MILK_ICON and BICYCLE have to be accepted by the host. I still need to check that this holds for every name.

The player test should load APARTMENT through Scenes.Register and walk in each axis direction, holding the axes for a second at a time. It should assert the sprite rows cycled: 5 to 8 walking right, 1 to 4 walking down-left. It should check the distance covered, that diagonal motion has equal x and z steps, and the box collider size and centre. It should do the same riding the new bike and then the old bike, including rows 46 to 49. Finally it should check that the camera catches up with the player in x and z, and that no exception reaches the log.